Assigning a concept's Anchor to the term that already anchors it currently throws a SemanticsException, as if the term belonged to another concept. Re-setting the same anchor should be a harmless no-op. A term must still be refused when it anchors a different concept.

The Anchor setter first validates the value against Owner.Terms, allowing null. It then throws whenever the incoming term has a non-null Concept. So assigning mouse.Anchor = te a second time fails, because te.Concept already points at mouse. That is wrong: the rule is "one term, one concept", not "a term can never be re-assigned". The fix is to exclude the case where value.Concept is this concept. I prefer that to a separate early return for value == m_teAnchor, because it keeps the rule in one condition and leaves the rest of the setter's path alone. Null still clears the anchor, and a term owned by another concept still throws the same message.

The validation helper's parameter is now named bAllowNull, so this call site has to move to that name, and so do other callers such as Category. The doc comment should state that setting the same anchor again is allowed. Tests should pin down three things: reassigning the same term succeeds and leaves term.Concept unchanged, anchoring a term already held by another concept throws SemanticsException, and null clears the anchor.